The admin dashboard cards are mislabelled in effect. The "scans today" card shows the total number of files ever stored. The "scans this month" card shows the storage used in MB. The "users" card counts every account, including disabled ones. An administrator reading the dashboard gets wrong figures. The cards should show scans created today, scans created in the current month, and the number of active users.

The dashboard stats method already loads the files table and the users table. It builds an anonymous object with TotalUsers, TotalFiles, TotalSpaceStr, LastUpload and Historique7Jours. The form's ChargerStats puts TotalFiles into lblStatScansToday, TotalSpaceStr into lblStatScansMonth and TotalUsers into lblStatUsers, so none of the cards mean what their labels say. The data needed is already in memory. While I loop over the files to total taille_octets, I can read created_at, skip it when it is DBNull, and count a file once for today if its date equals DateTime.Today. I count it for the month if its year and month match today's. For users I only count rows whose is_active is a true bool, and only when that column exists. Otherwise the count stays 0 rather than throwing.

I am adding new properties (ScansAujourdhui, ScansMois, UtilisateursActifs) rather than changing TotalFiles and TotalUsers, because other callers may still rely on those totals. The catch-branch fallback object also has to carry the new fields at zero. The form reads them dynamically, and a missing member would throw. ChargerStats then switches its three labels to the new fields.

A test should seed a file dated in an earlier month, record two files today and deactivate one user. It should then expect today = 2, month = 2 (the old file excluded) and one active user. That pins down both the day and month bounds and the is_active filter. Comparing created_at in local time is probably fine for now, but UTC timestamps near midnight could shift a scan into the wrong day.